In the summary list, the actuator model cell comes out blank for tags whose actuator type code is 909 (electric angular), though these should read the electric actuator model like code 765 does. Separately, a datasheet export that fails ends silently, leaving users with no file and no reason why.

The "zxqxh" branch picks the actuator model table by ZxqLx. Code 764 reads dtQdZxq, 908 reads dtQdJxcZxq and 765 reads dtDdZxq. Any other code blanks the tag, so 909 falls through and loses its model. Code 909 is an electric angular actuator, and its models live in the same table as 765. I will add it as a second label on the 765 case and update the comment, instead of writing a new case that repeats the lookup. In P, a bare catch swallows every failure, including a missing template or a failed save. I will keep the try so that a failure still ends the export, but catch the exception and pass ex.Message to SqlMessageBox.MsgBoxWarning. The comment above the try must change to match.

For tests, I set the first tag's ZxqLx to '909', run ToExeclByTemp, and assert that some cell on the first sheet reads "DDZ-01". That is probably the fixture's electric actuator entry. For the failure case, I rename the second tag to "FV-101", which probably clashes with the first tag's sheet name and makes P throw. I clear the captured messages first, then assert exactly one. That pins down that the failure is reported once: not zero times, and not once per tag.